The metas de faturamento UI test helper picks a record in the selection dialog's grid by description and then clicks Aplicar. The dialog does not reliably apply the intended row. The helper should make the matching row the one the dialog acts on, so tests exercise the right record.

Right now the helper waits until a row in RegistrosGridControl has the wanted Descricao. It then calls grade.SelectRow on the first matching index and presses AplicarSimpleButton. SelectRow only adds the row to the selection. It does not move the focused row. If the dialog's apply logic reads the focused row, which is probably what happens, it can take whatever row had focus before, usually the first one. That makes the test pick the wrong registro, or pass only when the match happens to be at index 0.

I'll compute the matching index once into a local variable. Then I set grade.FocusedRowHandle to it and still call SelectRow, so the row is both focused and selected, whichever one the dialog checks. Keeping the existing wait handles a grid that is still loading. A test that picks a description that is not in the first row would confirm the right record gets applied.